The events screen of the critical-alarm configuration decides which integrations allow event editing by checking integration kinds that the product's integration-kind model does not define: queue, task, manager and similar kinds. Its command guards also exclude a "Manager" kind. As a result the view model does not line up with the kinds we actually ship: Philips, GE Medical, Telligence, RTLS, EHR and the rest. Please make the events screen use our real kinds. EHR integrations should allow editing both events and their categories. Every other kind should be read-only. No command should depend on a kind we do not have.

Today the view model decides event editability by switching on `SelectedIntegration.Kind`. It sets `isIntegrationThatAllowsEventEditing` and `allowsEventCategoryEditing` per group. The four queue kinds allow event editing but not category editing. `Task` and `Task2` allow both. A long list from `AutoRelease` through `Messaging` allows neither. Two command predicates also refuse to run when `SelectedIntegration.Template.IntegrationKind` is `IntegrationKindModel.Manager`. The first is the command that rebuilds the event description column length. The second is the one gated on `SelectedIntegration.Module`.

None of those names belong to the `IntegrationKindModel` we load integrations into. The real members are `None`, `Philips`, `GeMedical`, `Telligence`, `RTLS`, `EHR`, `EzCare` and the others. So the switch does not describe any integration a user can actually select, and the `Manager` checks guard against a kind that cannot occur. The companion view model has the same problem with its own set of foreign kinds. It also needs the same rewrite, and so does its `NavigateToEventsCommand` predicate, which excludes a `Cris` kind.

I considered remapping each foreign kind to its nearest real counterpart. There is no meaningful correspondence, though, and the real rule is simple. EHR is the only integration whose events and categories are configured here. Everything else gets its events from the device or nurse-call system. So `EHR` sets both flags to true, and every other real member falls into the group that sets `isIntegrationThatAllowsEventEditing` to false. That group spans `None`, `Philips`, `RaulandBorg`, `GeMedical`, `Mindray`, `Spacelabs`, `TeleCare`, `NihonKohden`, `TelligenceTelergy`, `HillRom`, `TeleCareConnect`, `Telligence`, `RTLS`, `TeleCareIntegrated`, `CustomConnect`, `Tyco`, `TycoIntegrated`, `UMS`, `XprezzNet`, `InfinityGateway`, `AssignAdapterIntegration`, `CustomEventAPIIntegration` and `EzCare`.

The "edit events but not categories" combination disappears, because no real kind needs it. The existing comment still holds for the false group: it leaves `allowsEventCategoryEditing` untouched, and that flag only matters when editing is allowed. In the two command predicates I simply drop the `Manager` condition. The remaining conditions stay as they are: a selected integration, not editing an event, and no events created but not added for the first; a selected integration with a module for the second. I still need to check whatever follows the listed cases, so that a kind added later still ends up with sensible flags.

Tests should load an integration through the facade converter the way the screen does. For an EHR template, they should pin that both flags come out true. For representative non-EHR kinds such as `Telligence`, `Philips` and `None`, they should pin that event editing is off. They should also confirm that the two commands can execute for any kind once their remaining conditions hold. The same expectations apply to the companion view model.